The variable accessors emit their get, set and peek ops with explicit delegate casts on both branches of each conditional, which is noisy and repeated. The casts should go, so the code reads cleanly, while the same op is still emitted for each case.

Today `BuildGet`, `BuildSet` and `BuildPeek` each choose between a direct and a lambda handler based on whether `_lambdaDepth` is 0. Both method groups are cast to `TeakVm.Op`. That is the old idiom: a method group has no type of its own, so the conditional needs one from somewhere. With target-typed conditional expressions, the parameter type of `EmitOp` (probably `TeakVm.Op`) can supply that type. So I can drop the casts on both branches, not just keep one, which was the other common workaround.

I still need to confirm two things. First, the project's language version allows target-typed conditionals. Second, `EmitOp` has no overloads taking other delegate types, since those could make the call ambiguous. The sibling accessor with static handlers gets the same cleanup. Existing tests should still show that the direct op is emitted at depth 0 and the lambda op otherwise, for get, set and peek.